When the department patient list loads, a progress window appears while discharged patients are synced and the list is filled. If any step fails, such as the discharged-patient sync web service call, the patient list query, or the grid binding, the progress window stays on screen. Users are left with a stuck "please wait" dialog. The progress window should close every time the load finishes, whether it succeeds or fails, so the workstation stays usable.

Right now the load routine creates a frmLoadProgress, shows it, and sets tip text. It then calls EmrSysWebservicesUse.myEmrSynchroOutPat with the department code, registers the grid's header columns, and fetches the dataset through DoctorWSDAL.getPatientListByDept. After that it runs fillPatientListDatasetValue, binds Tables[0] to dgvPatientListByDept, and only at the very end calls objfrmLoadProgress.Close(). Nothing guards that sequence. An exception from the web service, the DAL, the fill step, or an empty dataset with no tables skips the Close and leaves the progress form open. I'm wrapping everything after Show() in try/finally and moving Close() into the finally block. The sync stays ahead of the query so the list still reflects updated discharge state.

I'm not adding a catch here. What happens to the exception afterward is up to whatever calls this routine. Probably the top-level handler around the frmDoctorWS dialog, but that needs a look. This routine only has to guarantee cleanup. A using block is the other option the code suggests, but Close() on a modeless shown form already disposes it, and try/finally keeps the progress form's lifetime explicit. The same cleanup is going into the other dialogs in this project, which now get Dispose()/using after ShowDialog(). A test should force myEmrSynchroOutPat or getPatientListByDept to throw and check that the progress form is closed, and that on success it still closes and the grid is bound.